The numeric integral and the solid-of-revolution volume come out too large. Both add a strip that lies past the upper limit b, so even ∫x from 0 to 1 is wrong. Both should cover exactly the interval from a to b. Anything built on them, such as the mean value, gives wrong answers.

Integral and RotationBody both use the midpoint rule. They loop with For x = a To b Step deltax and sample FunctionValue at the centre of the strip from x to x + deltax. The loop includes x = b whenever the accumulated x reaches it, so one extra strip from b to b + deltax gets counted. For x on [0, 1] with a step of 0.1, that adds about f(1.05)·0.1 on top of 0.5. RotationBody squares the sample, so it overshoots the same way. ValueAverage probably relies on Integral, which still needs a look.

Ending the loop at b - deltax would be the obvious fix. But x is a Double that gains rounding error with each step, so the last intended start value may land just above that bound and get dropped. Ending at b - deltax / 2 leaves half a step of margin on both sides, so the last strip starts at about b - deltax and none starts at b. I apply this to both methods. Samples that are NaN are still skipped.

Tests should pin down these values: ∫x over [0, 1] is 0.5, a constant with step 0.5 gives 1, and sqrt on [-1, 1] gives 2/3 with the undefined half contributing nothing. The cone volume should be π/3, and the mean of x² on [0, 3] should be 3.